The SMTP server plug-in no longer builds against the current host library. Its module still refers to the library under the OBDATEC namespace and still returns the older MethodState values, which the host no longer defines. The plug-in should compile and load again, with its behaviour unchanged. Installing creates the Mailbox folders and the config, uninstalling removes them, and start, stop, about and initialize report success or failure as before. Options are read at start. Until this is fixed, the host cannot offer SMTP service and the plug-in's tests cannot run.

The module class sits in namespace OBDATEC. Its lifecycle overrides reach library types through OBDATEC.Library: DomainUtility.GetDomainPath in OnInstall and OnUninstall, MessageFile in OnUninstall and LoadOptions, Control.WBFormPluginAbout in OnAbout, and OptionType.Service and OptionType.Special in LoadOptions. Every override returns MethodState.Succeed or MethodState.ErrorOccured. The surrounding code, including the new SmtpClient and the tests, now imports WB.Library, WB.Library.Mime and WB.Library.Service. So the library this module is built against lives under WB.Library, and I need to move the module's references over. The host's MethodState is probably defined with Success and Failure now, so those are the names I switch to. I still need to confirm that enum's members before building.

The fix is a straight rename with no change in behaviour. Each OBDATEC.Library reference becomes a WB.Library reference. Succeed becomes Success and ErrorOccured becomes Failure, keeping the same meaning in each branch. OnStop still maps StopServer's bool to success or failure. The port-binding override and OnStart still fail when their host calls fail.

The qualification needs care. I can't simply write WB.Library or lean on a using directive, because the class inherits a member named WB; OnStop uses base.WB.Management.Module and the event wiring uses base.WB.ClientConnected. Inside the class, an unqualified WB.Library would bind to that member and not to the namespace. So every library reference takes the global:: prefix. That includes the MessageFile construction in OnUninstall, which had no global:: prefix before. I also leave the enclosing namespace OBDATEC alone here. Renaming it would touch more than this task needs, and the host probably finds the module by scanning the assembly, though I should check.

Some things stay exactly as they are. OnInstall still creates the Mailbox folders, including Mailbox\Users, and installs SmtpServer.wbmsg from the embedded resource. OnUninstall still deletes the Mailbox tree recursively inside an empty catch, then clears the message file. LoadOptions still casts the integer reads to int and reads "valid incoming ip" from the Special section. Two oddities are worth a later look but fall outside this task. Install and uninstall use "SmtpServer.wbmsg" while LoadOptions opens "smtpserver.wbmsg". And the folder paths are built with backslashes. Both probably work where file names are case-insensitive, but I'm not going to change them here.

This module also hands its options to each session. SmtpOptions, which lives in SmtpServer.Library, exposes the same fields LoadOptions fills, including the lowercase port. SmtpClient falls back to a fresh SmtpOptions when it receives null, as the comment in OnStart warns can happen before start. So I need to check that this file pulls in SmtpServer.Library, or otherwise resolves SmtpOptions, and that it builds and passes its options to the new client. Any other source file in the plug-in that still uses OBDATEC.Library or the old MethodState names needs the same rename.

For tests, the SMTP tests already start the host with this plug-in through TestHost and look it up by the name "SMTP Server". A passing mail-delivery test proves that initialize, install, port binding and start all return Success. It also shows that the Mailbox folders exist, since mail lands in a user's Inbox and in SmtpOut. I'd like one more test that installs a config with non-default values, such as a small MaxRcpt, and checks that the session enforces it. That confirms LoadOptions reads from the Service section after the rename. A stop-and-restart check would also pin down OnStop's mapping.